Several geometry helpers give wrong answers in ordinary cases. Moving a point towards a target by more than the remaining distance can overshoot instead of stopping on the target. Distances from a point to a line come back as NaN when the line runs the "wrong" way round, so results depend on how a wall was authored. Turning an angle towards a target across 0° should stop on the target rather than pass it. Raycasts should still skip invisible solids by default but be able to include them on request. All of this should be pinned down by regression tests.

Position.towards only snaps to the target when the moved point ends up farther from the target than the start was. With start (0,0), target (3,0) and magnitude 5 the point lands at (5,0). That is 2 from the target, less than the starting 3, so there is no clamp and it overshoots. Comparing the step length with the distance to the target, clamping when magnitude >= distToTarget, is simpler and states the intent: any step that reaches or passes the target ends on it, including one that lands exactly on it. TurnAngleDeg needs the same guarantee across the 0/360 seam. Turning from 355 towards 5 with a step of 20 must give 5. I want to check how it handles the wrap, because it probably overshoots there now.

horizDistance treats any parallel.y below 0.00001 as horizontal, and that includes every negative value. A vertical line drawn from (10,10) down to (10,0) therefore returns NaN instead of -10. vertDistance has the same flaw with parallel.x. I could normalise line direction first, but the near-zero test is what is actually broken, so comparing Math.Abs of the component against the threshold fixes both orientations without touching callers.

For the tests I add an overshoot case to the towards assertions next to the existing (3,0) with magnitude 7 case. I add a wrap-around TurnAngleDeg case. I add horizDistance and vertDistance against lines drawn in reverse, expecting -10 each. For Raycast, the existing assertion that the nearest visible edge wins must still hold. A call with the third argument true should return the hidden invisible solid instead, and the test name should say so. I still need to look at Raycast.execute to confirm how that argument is handled.